This dual fluorescence-intensity method class depends on old namespaces from the parameter-window, lab-instrument and basic utility libraries. It takes its extra plate format from a parameter-window enum cast. Its instrument-family check still names older families. The method should stand on the current Apex extensibility types alone, use the plate format that PlateFormats defines itself, and recognise the EMax and EMaxPlus instruments.

Today the constructor ORs an extra plate format into `_AllFormats` by casting `ParameterWindow.wdw.PlateFormatType.i_Plate1_20000` to `PlateFormats`. That is the only reason the file still needs the Nordanix.ParameterWindow import. The other legacy usings (Apex.Extensibility.Windows, Apex.LabInstrument, Nordanix.Basic, Basic.State, Utils) probably serve nothing in the code I'm touching, but I should confirm by building rather than assume. I'll OR in `PlateFormats.i_Plate1_2000000` directly. I'm not keeping the cast, because it is exactly what ties the method to the parameter-window assembly. The other FI method gets the same replacement. The constant names differ (20000 vs 2000000), so I need to check that the new member stands for the intended format and that any flag/bit value callers depend on is kept. The instrument getter compares `InstrumentIdentity.Family` against FluoroStar_v3 and PhoSter_v1. It should instead test EMax or EMaxPlus, as the sibling methods now do.

A test should pin down that `_AllFormats` contains `PlateFormats.i_Plate1_2000000` after construction. It should also check that the getter returns true for EMax and EMaxPlus and false for any other family.